The shared print-page counter and the resize-lock flag in GLOBALS have two-letter names, `fq` and `fp`, that say nothing about their purpose. Readers must look up the Japanese comments to follow the printing and resize code. They should have descriptive names so the handlers that use them read clearly.

GLOBALS holds two static fields. `fq` is the print page number, commented as 1 to 2. `fp` is the resize lock, and while it is true the next resize is skipped. PrintPage casts `fq` to byte for DrawImage, then increments it. Once it passes 2 it sets HasMorePages to false and resets it to 1. MoveControls checks `fp`, clears it and returns early, so one resize event is skipped. The names are cryptic and nothing in the handlers explains them. I'm renaming them to `intPageNo` and `blnFormPrevent`, following the type-prefix style, and keeping the existing comments.

This is a pure rename. Initial values, the byte cast, the `> 2` bound, the reset to 1 and the early return all stay the same. I rename rather than wrap the fields in properties because that keeps the change mechanical and behaviour-neutral. Any other code that sets `fp` before a programmatic resize probably needs updating too, so I'll search the whole project for both old names. A print test should still produce exactly two pages, and printing again should start from page 1.